The remote AS400 connection code in ObRun.ObComms no longer builds against the updated Plex.Common.Configuration library and the reworked runtime logging. The configuration library renamed its combined System i encryption option. Runtime logging now uses one set of ObLog severity levels. Because this class still uses the old names, the runtime cannot be built. The class should compile again and behave as before. Saved-password checks, allocation failures and socket errors should still be written to the log as errors. The "user and computer" encryption setting should still select the combined extra-encryption mode.

Right now the extra-encryption switch maps Plex.Common.Configuration.SystemiEncryptionLevel.User to USER and SystemiEncryptionLevel.Both to USER_AND_COMPUTER. Anything else falls through to NONE. The library now names the combined option UserAndComputer, so the old case label no longer resolves. The error paths all call M_ObApp.logx with ObLEDMsgId.LOG_OBR_ERROR. These are the failed validateExtraEncrytpion check (which also forces the login dialog and clears m_password), the !Allocated check, and a non-null m_socket.m_errString. The rest of the runtime is moving to ObLog severity constants, so these calls are probably out of step with the new logx signature.

I only want to rename the case label to UserAndComputer and keep it mapped to USER_AND_COMPUTER. The default that yields NONE and the other cases stay as they are. For logging, ObLog.ERROR is the right level: every one of these messages reports a failure that ends the connect attempt or comes from an exception. The sibling comms class logs the same MSG_NotStartRemote message at ObLog.ERROR, so this class should match it. ObLog has to be reachable here, so the file needs the ObRun.ObEnvironment namespace imported. Other files in the runtime need the same import and the same sort of updates. Those include the renamed Protocol members in the call factory, the new LoggingLevel mapping in the service, and NORMAL calls becoming WARNING. Any remaining uses of ObLEDMsgId or the old enum names elsewhere still need a look.

None of these paths should change behaviour. The password-expiry check on the CPF22E4 and CPD2356 prefixes stays untouched, and so does the forced login dialog. A test should confirm that each SystemiEncryptionLevel value maps to the expected extra-encryption constant, including that UserAndComputer gives USER_AND_COMPUTER. It should also confirm that a failed allocation or socket error message still reaches the log when the logging level is set to errors only.